The browser window's Home button and View → Home menu item do nothing today. Clicking either should take the user back to the address the browser was first opened on, while keeping the back/forward history, so they can return to the start page without losing where they have been.

The form already wires toolbar and menu pairs to one handler each. tbrPrevious and mnuViewPrevious, for example, share a handler that calls cServer.Chronology.NavigateBack() when cServer exists. buHome and mnuViewHome have no handler, so clicking them has no effect. The form keeps the starting address in its URL property. The simplest fix is a single handler for both Click events that calls cServer.Navigate(Me.URL). I prefer an ordinary Navigate over resetting or reloading the browser state, because a normal navigation should record the step in Chronology and leave the earlier pages reachable with Back. I still need to confirm that Navigate actually pushes an entry.

I guard against both cServer and URL being Nothing. That matches the null check on cServer in the Previous handler, and the form may not have an initial address yet. A test should check three things. Home loads the original URL after the user has moved elsewhere. Back afterwards returns to the page the user left. Clicking Home when cServer or URL is unset does not throw.